The Outlook service tests and the host tests both start the OUTLOOK stub through run-outlook.sh, but under Mono the service can fail to find the running program by the name OUTLOOK when it was launched as a child of the test process. Each test class also builds its own way of locating the checkout root and the script. We want Outlook started so the service finds it by name, and the start and stop logic shared by both test suites.

Right now OutlookServiceTests finds the checkout root by walking up from the assembly's CodeBase until it sees a "stubs" folder. It launches run-outlook.sh through /bin/sh as a child Process, keeps it in _outlook, reads stderr for the failure message, and in Dispose kills that one process. The host test fixture repeats this. It builds the script path from LocalizationDir() plus "..", "..", and also keeps its own _outlook. Both then poll Process.GetProcessesByName("OUTLOOK"), which is how the Outlook service itself looks for the program.

The catch is that Mono names its own child processes by their path, so an OUTLOOK started beneath the test runner is probably not found under that name. The fix is to detach it. I'll run sh -c with the script in the background, output going to /dev/null, and wait only for that launcher shell to exit. Then I poll by name with PumpUntil for up to 60000 ms. I'm putting this in TestEnvironment as StartOutlook and StopOutlook. I'll also add a Root property that walks up from the base directory to the folder holding Directory.Build.props, so both suites use one path.

Some things change because of this. We no longer own a Process handle, so StopOutlook kills every process named OUTLOOK and waits up to 5000 ms for each. We also lose the stderr text in the failure message. The assertion now just says "OUTLOOK did not start". The behaviour to pin down is simple. After a start, a name lookup for OUTLOOK finds the process, and after Dispose no OUTLOOK process is left for the next test in the collection.